The start-page tests only check the show/hide toggles. Nothing checks that clicking a sidebar link brings its panel to the front and bolds only that link. A regression in this navigation, which every user relies on, would go unnoticed. It needs a test.

Form1 has eight sidebar links: bo, CleanFiles, TweakIE, Restrictions, Security, Repair, About and Welcome. Each one probably brings its panel forward and sets its own font to bold, with the others set back to regular. The StartTests class only covers the toggles whose text becomes "Hide". I want one test that maps each LinkLabel to its Panel and follows every link in turn. Going through all of them in one run also catches a handler that forgets to un-bold the link before it.

"In front" is checked by the panel's child index in Form.Controls. It must be no larger than the index of any other page panel, which covers BringToFront without tying the test to exact positions. For bold, the names of all bold links must equal just that link's name, so a stale bold fails the assertion. I am assuming that FormTest provides a Follow helper that raises the link's click the way a user would.